The USB write and read paths pass their endpoint addresses to libusb_bulk_transfer with explicit byte casts that add nothing. Across the plugin these redundant casts clutter the code and trip analyzer warnings. They should go, leaving clean code that compiles to exactly the same behaviour, with the same endpoints, buffer sizes and timeouts.

Right now the two send methods pass (byte)0x05 as the OUT endpoint, one with a 1000 ms timeout and one with 3000 ms. The receive loop passes (byte)0x84 as the IN endpoint with a 100 ms timeout, so it keeps noticing its stop flag. The casts are only noise. The endpoint parameter is probably declared as byte, and a constant int literal converts to byte implicitly when its value is in range. 0x05 and 0x84, which is 132, both fit, so dropping the cast changes nothing in the compiled call. The one thing I need to check is the parameter type in the libusbWindows binding. If it were sbyte, 0x84 would no longer compile without the cast.

This is part of a wider sweep, so the same endpoint casts come out in the sibling device classes. I also drop other redundant casts there: the (byte[]) cast on the split page list element, the (int) casts on bytes passed to Color.FromArgb, and the (int)/(Int32) casts in the encoder. There is nothing new to test. Any check should pin down that the build succeeds and that transfers still go to endpoints 0x05 and 0x84 with the same lengths and timeouts.